Our gameplay scripts are full of casts that do nothing. The social and store code in particular converts values to `int` that are probably already `int`, such as `socialInfos.Count` on a `List<SocialInfo>` and `storeItem.remainCount`. These casts make the friend lookups and the store purchase code harder to read. They also suggest type conversions that are not happening. I want the redundant casts gone from this file, as part of a wider tidy-up across the project. The friend count, the friend lookups by dbid and name, the update and remove handlers, and the VIP purchase limit must all behave exactly as before.

In this file, the friend count getter and `isFriendByDbid` and `isFriendByName` all read `socialInfos.Count` and wrap it in `(int)`. The two handlers that scan backwards over `m_socialInfoList.socialInfos` start their loop from `(int)(Count - 1)`. `socialInfos` is a `List<SocialInfo>`, since the code creates it with `new List<SocialInfo>()`, so `Count` is already an `int` and each of those casts is a no-op. The store branch that limits `maxNum` by VIP buy count casts `storeItem.remainCount` to `int` in the same way.

The fix is just to drop the casts. I'm not changing the type of any field or local. The aim is to make the code say what it does without changing its meaning. The one cast I need to check is `remainCount`. I believe it is declared as `int`. If it turns out to be unsigned or wider, removing the cast will not compile, and the cast has to stay. I need to confirm its declaration before I touch it.

Dropping the casts does not change any of the edge cases. With an empty list, `Count - 1` is -1 and the reverse loops skip their bodies, just as they do now. The null guards on `list` and `socialInfos` stay in the ternaries, so a missing list still gives a count of 0. A null `storeItem` still gives `maxNum` 0. The same cleanup is going through other files, for example dropping `(float)` where an int promotes to float without it, or where a `/ 10f` already forces float division. Each of those needs the same check that the implicit conversion is well defined.

Since nothing should change in behaviour, the tests should pin down that behaviour as it stands. They should check the friend count for a null list, an empty list and a populated one. They should check that `isFriendByDbid` and `isFriendByName` return matches and misses correctly. They should check that the update and remove handlers still find an entry by dbid at the first, middle and last index. They should also check that `maxNum` equals `remainCount` when `buyCountWithVIP` is positive, and stays 9999 otherwise.